After a module download on the phone, the cached asset list loses its record of the Lua files. The next release then treats every Lua file as missing and downloads all of them again, even the ones that have not changed. This costs players bandwidth and time on every update that follows a module download. The cached list should keep its Lua entries through module downloads and through restarts. A later release should then fetch only the Lua files that are new or changed. A test should cover this case.

The resource manager keeps two version dictionaries in memory: m_dicResVesData for resources and m_dicLuaVesData for Lua. When it writes the asset list back to disk, at the point that builds saveData (probably the module-download path, since it loops over listRes and tracks hasNewRes), it copies the app and code versions and dicResInfo. It never sets dicLuaInfo, so the saved file comes out with an empty Lua dictionary. The path that reads the local asset list has the same gap. It restores m_dicResVesData from dataLocalFile.dicResInfo but leaves m_dicLuaVesData alone. The loss therefore sticks once the file is written, and the next version check compares the server's Lua list against nothing.

The fix is to treat the Lua dictionary the same way as the resource one at both points: assign m_dicLuaVesData into saveData.dicLuaInfo when saving, and restore it from dataLocalFile.dicLuaInfo when loading. I could rebuild the Lua info on save by scanning files on disk instead, but the in-memory dictionary already holds the verified entries. Carrying it across in both directions is the smallest change and keeps the two dictionaries symmetric. I should still check other places that build an UpdateFileInfoDic for saving, in case they have the same omission.

The test helper AssetList currently puts every file into dicResInfo, so it cannot express a Lua file at all. I'll make it route names under "luabytes/" into dicLuaInfo and everything else into dicResInfo. That matches how the server list is split.

The test needs to cover both ways the entries can go missing. The first start updates to 1:2:2, which has one Lua file, luabytes/Main, and then downloads module mod/m1. The second start finds nothing new and downloads mod/m2. That second pass exercises the load-from-local path followed by another save. After each download, the cached list's dicLuaInfo keys should be exactly luabytes/Main, and the environment restarts in between. Then the server moves to 1:2:3 and adds luabytes/Extra. After a start, Extra should be on disk, and the server should have served luabytes/Main only once across the whole run. That count is what proves only the changed file is fetched.